Logging in saves the player's password into the local login save file along with the username and email. The password should no longer be written to disk. Username and email must still be saved and restored, and the save test should confirm both behaviours.

The current test fills in GameManager.templogin, temppass and tempuseremail, calls SaveAndLoad.Save, clears all three, calls Load, and expects all three values back. That round-trip only works because Save copies temppass into PlayerLogin.password. Once Save stops setting the password, the password can't come back, so the test has to stop expecting it. I'll narrow the round-trip assertion to login and email.

Just dropping the password from the expected array would prove nothing about the new behaviour. So I'll also read playerLogin.dat under the test directory and assert the text "secret" is absent. I'm checking the raw file rather than temppass after Load. Load probably still assigns something from the password field, such as null or empty, and that would pass whether or not the password had been written. The file check pins the actual requirement. The corrupt-file section that follows can stay as it is.